The image grid adapter works, but its code is harder to read than it needs to be. The field holding the image folder is named after an SD-card path head, even though after construction it holds the full per-unit image folder. The dp values for the thumbnail size are called `pixels` and `pixels2`, which misstates their unit. The `Count` getter builds a throwaway array just to read its length. I want clearer names and a simpler getter so the next person can follow the code, with no change to what the grid shows or how it sizes thumbnails.

Today the adapter starts `sddCardPathHead` from the external storage directory. The constructor then appends "/documents/ExactFlashing/Images/", the unit of measure and a slash, and scans that folder for png files into `ImageFilesInDir`. `GetView` later combines the same field with the file name at the given position. Because the field changes meaning partway through its life, a comment was needed in `GetView` to explain that it already holds the full unit folder. I rename it to `imageFolderPath` in the declaration, the constructor and `GetView`. I also drop that comment, since the new name says what the comment did. The field initializer still runs before the constructor body, so the appended path comes out the same.

In `GetView`, 220 and 150 are density-independent sizes that get multiplied by `dp.Density` and rounded. Calling them `pixels` and `pixels2` invites someone to treat them as raw pixels. `widthDp` and `heightDp` match the existing comment about converting dp to pixels, and they make it obvious which one feeds `width` and which feeds `height`. The arithmetic stays as it is. The `Count` getter allocates an int array of length `Variables.FilesInDirectory` only to return its length. Returning the value directly gives the same result without the allocation. I keep the comment above it as it stands.

This is a rename and simplification inside one file, and the renamed field is private to the adapter, so probably nothing else references it. I should still search the project to be sure. Other concerns in `GetView` are outside this change. A test should pin down that `Count` equals `Variables.FilesInDirectory`. It should also check that thumbnail layout params at a known density match the earlier values, for example 440 px wide at density 2.0. Finally, the path built for a position should still be the unit folder joined with the listed file name.